The wrapper class that forwards calls to the business WCF service keeps its service channel in a private field named `com`. That name is misleading: the class is itself consumed over COM, converts errors into COMExceptions, and has comments about what "the COM caller" sees, so `com` reads as if it held a COM object rather than the WCF proxy. Please rename the field to something that clearly says it is the service proxy, everywhere it is used. Behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

Today every public operation in the class goes through one private field, `com`, typed as `ServiceReference.IBusinessService`. The AS_* methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute) call through it. So do the application calls: ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of these catch CommunicationException or TimeoutException, call InicializaServer, and retry through the same field. InicializaServer builds a new channel through ServiceWrapper, aborts the old one by casting the field to IClientChannel, and stores the new one. Dispose casts it to IClientChannel again and either aborts or closes it, depending on its state.

The field's name is the problem. Nearly everything else in the class is about COM. Errors are raised as COMException, null results become DBNull so the COM caller sees Null, and the class itself is a COM-facing facade. A field called `com` in that setting suggests a COM object, when it is really a WCF client channel. A reader following `com.AS_GetRecords(...)` next to comments about COM callers has to stop and work out which side of the bridge they are on.

I want a name that says what the object is. The locals already in use limit the choices. Dispose declares a local `channel` for the IClientChannel cast, and InicializaServer uses `cliente` for the ServiceWrapper and `vqProxy` for its Channel. Naming the field `channel` would clash in meaning with the Dispose local and blur the line between the typed service interface and its IClientChannel view. `client` would be confused with `cliente`. `proxy` matches the `vqProxy` that gets assigned into it and describes the role exactly. So the field becomes `proxy`, and the assignment in InicializaServer reads `proxy = vqProxy`.

This is a mechanical rename, and its scope is the declaration plus every use. That covers each first call and each retry inside the catch blocks, the abort and replace in InicializaServer, and the null check and casts in Dispose. Because the field is private, no other type can reference it by name, and the compiler will flag any use I miss. The one thing worth a quick look is whether anything in the project finds this field by its string name, through reflection or serialization. I don't expect it to, but I'd rather confirm than assume. The comments that mention COM, COMException and the COM caller refer to the real COM boundary, so they stay as they are. Only the identifier changes.

I'm deliberately not touching anything else. The retry structure, the DBNull conversion, the handling of the `Params` and out arguments, and the abort-then-replace order in InicializaServer all stay exactly as they are. Mixing behavioural changes into a rename would make review harder and hide the intent.

As for tests, the only claim is that behaviour is unchanged, so existing coverage of the wrapper should pass untouched. If I add anything, it would check that a call made after the channel has been reinitialised goes through the new channel. That confirms InicializaServer still assigns into the same field the methods read from. It would also check that Dispose still closes or aborts the current channel. Beyond that, a clean build is the main guarantee that no reference was missed.